In one of the tile teaching dialogs (the one that plays animated text 3), the dialog's background text element, bgText0, is switched off, so the hint appears without it. The player should see this teaching with bgText0 showing, like the rest of the dialog.

The setup branch gets the GameTileTeachControler from the dialog object. It hides showLabel and calls SetAnimShowText(3). It then explicitly turns off bgText0, hides mp, places eik at (-115, -380, 0) and starts the two-sprite move. The missing bgText0 comes only from that one SetActive(false) call. Nothing else in this branch touches bgText0, so dropping the call is the smallest fix. The hide calls for showLabel and mp, the eik position and the move setup all stay as they are.

Whether bgText0 then shows depends on its state in the dialog prefab and on what SetAnimShowText(3) does. I still need to confirm that the prefab has it active and that nothing in that call hides it. If that isn't reliable, an explicit SetActive(true) would be the fallback, but I'd rather not force a state the prefab already defines. A check should open this teaching and confirm three things: bgText0 is visible, showLabel and mp stay hidden, and eik and the sprite movement are unchanged.